The log window names every packet over four bytes by the command code at byte 2, received ones included. A reply (ACK 30h or NAK 31h) then shows a name made from its own reply code, not the command it answers, and unsolicited reports get misleading names. Replies should carry the name of the command they answer, and reports should carry none, so the log can be read.

The log handler in MainForm builds a line from the time, TX or RX and the hex bytes. When byPacketSize is over 4, it appends ASI4API.GetCommandName(baPacket(2), baPacket(4)) whatever the direction. For a transmitted packet that is correct. For a received ACK or NAK, byte 2 holds 30h or 31h, so the lookup names the reply code and not the request. I can't find the request in the reply bytes, so a lookup table isn't enough. What works is remembering the state: each time a TX packet is logged, I store the name in a field, m_LastCommandName. A later RX packet whose byte 2 is 30h or 31h reuses that name. Any other RX packet is a report and gets no suffix.

Edge cases: a reply that comes before any command has been sent appends the empty starting value. The field is written from the TX path and read from the RX path, which are probably different threads, but it is a single string reference. The status-message suffix is kept and still reads byte 4. A test should check that the TX line for 4F(90) ends with its name, and that the matching RX 30 reply line ends with the same name.